Partially updating a taxable group can lose its existing rules. When the patch body carries an empty list or an explicit null for TaxableGroupRulesList, the group is saved without the rules it had. The intent is that rules change only when the patch supplies a non-blank list. Otherwise the stored rules should stay intact, so small edits to other fields cannot silently wipe tax rules.

Right now the handler serializes the stored group into _ori and merges the patch into it. It then keeps the merged TaxableGroupRulesList token and removes that property before ToObject, so _newObj starts with no rules. The stored rules are handed back only indirectly: they are copied into Obj, and only when Obj["TaxableGroupRulesList"] is C# null. A patch that sends an empty array or a JSON null yields a non-null JToken, so nothing is copied back. CompleteObj then probably sees a blank list and leaves _newObj without rules, and the save drops them. Even in the normal case, the stored rules make a round trip through JSON and get run through CompleteObj as though the client had sent them.

I'd rather keep the stored entity from GetTaxableGroup in a variable. After ToObject, I assign its TaxableGroupRulesList straight onto _newObj and leave Obj alone. CompleteObj then only overrides the rules when the patch holds a real, non-blank list. That matches the comment, provided CompleteObj really skips blank lists, which I still need to confirm. This avoids a more careful token check that would still re-serialize the rules. The existing 500 when the property is missing stays as it is. A test should pin down three cases: a patch without the key keeps the rules, a patch with [] or null keeps them, and a non-blank list replaces them.